The SDK logic always contacts the registration service on the fixed port 8090. That makes it impossible to run the SDK end-to-end in tests against a registration service on a free loopback port. The port should be settable for tests, while normal runs keep using 8090.

Right now SdkLogic holds the registration server port in a private constant, REGISTRATION_SERVER_PORT, set to 8090. It passes that constant together with _parser.ServerName to SelectRegistrationServer. A compiled constant gets inlined and cannot be changed at runtime. So a test that serves registration on a free port, possibly shared with the communication server, has no way to point the SDK at it. Hard-coding 8090 in tests would clash with a real service or with parallel runs.

I'll turn it into a private static int field, _registrationServerPort, that still defaults to 8090, and use it at the one call site. Production behaviour stays the same. A test can set the field once through reflection, non-public and static, before calling Main.

I'm choosing this over a new command-line option because it changes nothing users see. A short comment on the field should explain why it is not a constant.

The test should pin down that the SDK actually reaches the registration service on the configured port. It can do that by driving job submission and cancel through it.